SnapCameraToWidget names its two corner points bottomLeft and topRight, but the arithmetic treats them as top-left and bottom-right. That makes the function misleading to read and easy to break. The names should match the corners actually used, and the camera rect must stay exactly the same.

The function reads widget.worldCorners[1] and [3] and converts them to viewport space. It then computes the height as bottomLeft.y minus topRight.y and puts the rect origin at (bottomLeft.x, topRight.y). A positive height only comes out if the point called bottomLeft is above the one called topRight. So index 1 is really the top-left corner and index 3 the bottom-right, which probably matches the widget's corner ordering. The rect itself is correct: its origin is the lower-left point in viewport space. Only the names are wrong.

I could switch to corners[0] and corners[2] so the old names become true, but that changes which points are sampled and risks moving the viewport. Renaming to topLeft and bottomRight keeps the same indices, the same width and height, and the same rect origin. That is the lowest-risk fix. The same kind of renaming is happening elsewhere in the tidy-up. A test should check that for a given widget, camera3D.rect is identical before and after, with positive width and height.